Several test classes each carry their own private copy of the same small helpers. One helper polls until the game's background work (Task.Run, HTTP) reaches a state or a ten-second limit passes. Another packs a node into a scene path. The copies have drifted: RaceTests uses a Stopwatch and a different failure message, and MenuTests' packer does not name the root after the scene. I want one shared wait helper and one shared scene packer that every test uses, so timeouts and scene naming behave the same everywhere.

The TapTap tests have a private static `Until(Func<bool>)`. It sets a deadline ten seconds from `DateTime.UtcNow`, loops while the predicate is false, asserts "timed out" once the deadline passes, and sleeps 20 ms between checks. RaceTests has `Eventually`, which does the same job with a `Stopwatch` and the message "the save did not land". Both tests wait on the same kind of thing: work the game starts off the main thread, such as ghost saves, account lookups, nearby-score requests and file downloads. Two copies of one polling loop invite drift, and the drift has already started.

The shared `Game` class already holds the static helpers tests reach for, such as `Get`, `Press` and `NoErrors`. That makes it the natural home for a public `Game.Until`. I take the TapTap version as the shared one because its wording is generic. RaceTests' wait only says "the save did not land". One timeout message for every caller reads better than a message that fits one case. Inside `Game` I write `System.Threading.Thread.Sleep` in full so that file's usings don't need to change. RaceTests then drops its `Eventually` and its `System.Diagnostics` using, because the Stopwatch was the only thing that needed it. It still uses `Thread` elsewhere, so `System.Threading` stays.

The packer has the same problem. `Layouts.Pack` sets the root's name from the file name and then packs the node and takes over the path. LanToolTests holds an identical private copy. MenuTests has an `internal` version without the renaming, and UpgradeShopTests calls that version. I make `Layouts.Pack` public with a doc comment and route all callers through it. This changes behaviour for the setting page and the upgrade-shop scenes: their roots now get renamed to the scene's file name. The slot and item roots are created without an explicit name there, so renaming looks harmless. Still, I need to check whether any test looks those roots up by their old names, for example a node path that starts at the root. The shop page's children are named explicitly, so lookups like "ShopShelf/PartShop/PartBox" are probably unaffected.

In TapTapTests the change is mechanical. Each `Until(...)` call becomes `Game.Until(...)`: the account-info count, the uploaded server file, the downloaded rival ghost, and the two `GetNearbyScore` waits. The predicates and what each test asserts afterwards stay the same. The one limit I care about, ten seconds, is kept, and so is the 20 ms poll.

No new test is needed. The existing TapTap, race, menu, lan-tool and upgrade-shop tests are the check. They should pass unchanged, and a hang should still fail with "timed out" rather than stall the run.